The flare test fakes occlusion by spawning a bare wall collider right in front of the camera, which doesn't reflect a real level. The test should show the flare being hidden by actual level scenery: disappearing once the sun is blocked and returning once the view clears.

Right now FlareShowsInViewAndShrinksAwayWhenBlocked plays Micro1A and builds a "Wall" GameObject with a BoxCollider of size 50×50×1. It places the wall 5 units ahead of Camera.main and checks that the CamFlare's MeshRenderer turns off after a while. Afterwards it destroys the wall and expects the renderer to come back. This only proves that an arbitrary collider dropped at the lens blocks the flare. The level scenes now build a "Hill" box beyond the landing zone, sized so that it hides the sun from the landing while the sun still shows above it from the start. Using that real geometry is the honest test.

So I keep the GameObject that Host.Play returns and move the plane to (0, 2, 800), which is the Micro landing zone. I assert that the flare stays enabled briefly and then turns off. Then I move the plane back to (0, 2, 0) and assert the flare reappears. I'm assuming the camera rig follows the plane quickly enough, which I should confirm. The rest of the test, including the rotation check, stays as it is.